The courier address screen crashes or gets stuck when the address geocoder request fails, such as on a network error, or when getting the device location throws. Failures should be tolerated quietly: the loading indicator should clear and the screen should keep working.

Today the search path awaits `_geocoder.GeocodeAsync(SearchText, token)` with nothing around it. If that call throws, for example an HTTP failure or a cancellation exception, the exception escapes the async method, and `IsLoading`, which the method probably set earlier, never goes back to false. `OnLocateAsync` likewise awaits `Geolocation.GetLocationAsync()` bare, and that can throw when permission is missing or the feature is unavailable. I plan to catch the exception around each call and return early rather than let it propagate.

In the search path, I reset `IsLoading` only when the token isn't cancelled. A cancelled search has been replaced by a newer one that owns the loading state, so clearing it would hide that newer search's spinner. I declare `result` before the try, typed as `IEnumerable<YandexAddress>`. In `OnLocateAsync` I fully qualify the `Location` type, probably to avoid a name clash with another `Location`. Tests should check that a geocoder throw leaves `IsLoading` false, that a throw after cancellation leaves it untouched, and that a location failure doesn't crash.